Duplicating a scheme gives the copy a new GUID, but its phone ID is still the source scheme's. Two schemes then share one phone ID, so phone-side lookups can't tell the copy from the original. A duplicated scheme should get its own phone ID, equal to its new GUID.

duplicateScheme loads the source row with SELECT * from schemes. It generates newGUID with NewGUID(32), overwrites GUID, appends " (copy)" to Description and inserts the row back. Every other column is carried over unchanged, and phoneId is one of them. So the copy keeps the original's phone ID. I want the copy's phoneId set to the same newGUID, which keeps one identifier per scheme rather than generating a second random value. I'll update the doc comment to say the new GUID is also the phone ID, and to note that accounts are copied within the copied groups.

The scheme tests already duplicate "Alpha" and look up the copy's GUID by its description. I'll add one assertion there: phoneId of the copied row equals that GUID. That catches any regression back to the inherited value. It may also be worth checking whether other code assumes phoneId stays the same across copies, which probably needs a look.